The firmware validation loops in the Bt service class are harder to read than they need to be. In each loop that walks `_firmwares` and updates entries by firmware type, the code casts `Item3` to `FirmwareType` even though the tuple already holds that type. It also copies the loop index into a second variable `i2` and then uses that copy for every lookup and write. This noise makes the CRC and target-id marking logic harder to review. Please tidy these loops so they read plainly, with no change to which entries get marked or how.

Three loops walk `_firmwares` and, for every entry whose type matches `firmwareTypeToReset`, may replace it with a new tuple that carries a different `FirmwareValidationState`. The first handles CRC reports: an entry already in WrongTargetId is ignored and logged, and a ValidTargetId entry becomes ValidButBadCrc. The second handles the failure path: an entry in ValidButBadCrc is kept with a warning, and any other entry of that type becomes WrongTargetId. The third compares manifest target ids and marks mismatches as WrongTargetId. All three read `firmware.Item3` through an explicit `(FirmwareType)` cast and copy `i` into `i2` before indexing.

Neither piece pulls its weight. The tuple is declared as `Tuple<ManifestRecord, string, FirmwareType, FirmwareValidationState>`, which the unchanged `newEntry` construction confirms, so `Item3` is already a `FirmwareType` and the cast converts nothing. Copying the index is the pattern you would use to capture a loop variable in a closure. Here no lambda or deferred work uses the index, though, and `i2` is read only synchronously inside the same iteration, in the conditions, the log interpolation and the assignment back into the list. Both quirks can go without any change in behaviour.

I considered a larger rework, such as turning the three loops into a single helper that takes a predicate and a target state, or moving to a record type instead of tuples. The three branches differ in their conditions and log messages, and those messages are probably what field diagnostics rely on. Merging them would risk changing log text or branch order for little gain, so I keep to a local cleanup: drop the cast, drop `i2`, and use `i` directly.

The change is safe only because of a few details. Assigning `_firmwares[i] = newEntry` replaces an element rather than adding or removing one, so `Count` stays the same and the loop bounds are not disturbed. `firmware` is read once before any write, and since tuples are immutable, reading `firmware.Item1` and the other fields while building `newEntry` gives the same values as reading `_firmwares[i]` would. I keep the existing reads of `_firmwares[i].Item4` as they are rather than switching them to `firmware.Item4`. They are equivalent at that point, but keeping them limits the edit to renaming. No other file has to change.

For tests, I want the state transitions pinned down. A ValidTargetId entry of the matching type becomes ValidButBadCrc on a CRC report, and a WrongTargetId entry stays unchanged. On the failure path, ValidButBadCrc entries survive and other entries of that type become WrongTargetId. A target-id mismatch marks the entry WrongTargetId. In every case, entries of other firmware types stay untouched, and list order and count are preserved. If such tests don't exist yet, they are worth adding before the change, so the refactor can be checked against them.